The heap dump manager cannot be tested on its own. It looks up the dump folder through the main application type, so listing dumps or opening the folder in Explorer pulls in the whole app and always uses the real user folders. Tests need these paths to point at a throwaway folder, set through the environment before first use.

Right now `HeapDumpFiles` and the Explorer-opening method read `HeapAnalyzer.DumpDirectory`. `HeapDumpFiles` enumerates it and returns bare file names as a fresh list. The Explorer method builds either a ` /select,"…"` argument, with double quotes stripped from the selected name, or a ` /root,"…"` argument. Because the path lives on the application type, touching it probably sets off more of the program's start-up than a test wants. A test harness needs to redirect %APPDATA% and %TEMP% in a module initializer before any path is read. So I move the dump path into a small holder that only knows paths, and point every reader at it. I keep the quoting and argument format exactly as they are.

The main window reads the same property in several places: the new dump's file path, opening a selected dump, the compare lookup, the `FileSystemWatcher` path and the import path. All of them have to switch, or there will be two sources of truth. I also add an internal `NewProcess()` factory on the manager as a hook for tests around process creation. A test should check that `HeapDumpFiles` lists only bare names from the redirected folder, and that changing the returned list does not change what the next call returns.